This Windows Forms control has some code that reads confusingly. When there are several errors, it stores the dialog's title text in a variable called `footer`. The two flashing loops also declare a `MethodInvoker` that is never assigned and is then null-coalesced on every pass. I want the naming and the delegate creation to say what they actually do, with no change in behaviour, so the code is easier to maintain.

In the multi-error branch, the code builds the pluralised `ErrorTerminology` string, picks an icon, and passes both to `DialogBox.Display` along with `Text` and `Errors`. The variable holding that string is named `footer`. Going by its position in the call, it is probably the dialog's caption, so I'll rename it `caption`. It is a local variable, so the rename only touches the declaration and the single use.

In the owner-flashing loop and in `FlashThread`, the local `method` is declared null and never assigned. That means `method ?? new MethodInvoker(...)` always builds a new delegate on each of the six iterations. Caching the delegate is not worth doing here: the lambda captures `i`, and the comment says `Invoke` blocks until the delegate has run, so it always reads the current `i`. I'll drop the dead variable and pass `new MethodInvoker(...)` directly. The flashing and the disposal checks stay exactly as they are.

This is a clarity-only cleanup, like the redundant-cast removals elsewhere in the provider code, so no other code needs to change. A test, if any, should confirm that the dialog still shows the same caption and icon, and that the flash still runs six steps and ends in the normal state.